In the placeholder for an unavailable DLR language, the "not available" messages call `_name.ToString()` before joining it with a string. That call adds nothing, because string concatenation already turns `_name` into text. This is part of a wider cleanup of redundant casts and conversions. The message text the user sees must stay the same.

This class stands in for a language that cannot be loaded. Its Execute path returns a Result whose Data is a FlameException. The message is "not available", with `_messageCause` appended after a newline when that is not null. AddAssembly returns a ResultAssembly with the same message and Loaded set to false. All three places build the text as `_name.ToString() + " not available"`. The explicit ToString is redundant, because the + operator with a string operand converts `_name` the same way. I will drop it at each site and leave the text, the null check on `_messageCause`, and the "returned, not thrown" behaviour as they are.

One edge case: if `_name` were ever null, the current code throws a NullReferenceException, while plain concatenation treats null as an empty string. That changes behaviour slightly but harmlessly. It probably never happens, but the constructor should be checked. A test should pin the exact message text, with and without a cause, for both Execute and AddAssembly.